A trial activation file written by hand, with the machine's encoded serial on the first line and a made-up code on the second, is currently taken as a valid trial at startup. It should be refused with the usual invalid-activation message, and the form should stay deactivated. Please also add a test so this cannot quietly come back.

At startup, `HandleActivationStatus` reads the activation file and runs its code through `Utils.Dec`. Today `Dec` returns its input unchanged, so whatever is typed into the file reaches the activation check as written. That is why a hand-made trial line is accepted. I don't want to rewrite the activation logic in `MainForm`. The narrower fix is to make `Dec` return the program's own connect string as is, because other code still relies on that, and to return any other text as asterisks of the same length. Keeping the length the same probably avoids breaking callers that slice or check the decoded text's length. That needs a look at where `Dec` is used, as does whether the connect string reaches `Dec` anywhere other than through `Properties.Resources.ConnectString`.

For the test, I'll add `HandWrittenTrialFile_IsRefused`. It writes a `Files\MFGSAAct.tbo` holding `Utils.Enc2(Utils.GetSerialNumber())` and a code ending in today's date, then starts the form behind the check and calls `HandleActivationStatus`. It should pin down exactly one dialog, reading the "SafetyAudit" app message, a colon, and message "21". It should also check that `applicationActivated` is false and that the status label starts with "Status: Deactivated". The `.Single()` call needs `System.Linq` in the test file.